The main form tests are flaky under Mono. Every test currently starts the real main form on a fresh UI thread of its own. Hiding each form after its test does not fully help: Mono's drawing still fails now and then when windows owned by different threads draw at the same time, so tests fail at random. I want the suite to run reliably while still showing the real form for each test in its own working folder. The intermittent failures hide real regressions and make the suite hard to trust.

Right now StartForm spins up a new background STA thread for each test. That thread builds a MainForm, hooks Shown to a ManualResetEventSlim, and calls Application.Run on it. The test then waits up to 30 seconds for the form to show. Afterwards the form is hidden, but its thread and message loop stay alive. Over the run this piles up several threads that each own windows, and Mono's drawing occasionally breaks when those windows paint at once. Hiding after each test only narrows that window. Tests run one at a time, but the threads from earlier forms linger.

The root fix is to have only one thread that ever owns windows. I'll add a static field, initialised once per test class, that starts a single background STA thread. That thread creates a plain Control, calls CreateControl so it gets a handle and can marshal calls, signals, and then runs Application.Run with no main form. That keeps the loop going no matter which forms come and go. StartForm then calls BeginInvoke on that control to build the MainForm, hook Shown and call Show, and waits on the same event as before.

The existing OnUiThread helper probably marshals through _form, so it still lands on the shared thread. I should confirm that. Disposal still hides the form. Whether it also needs disposing on the shared thread is worth a check. The class doc comment must now describe the shared thread. The existing tests pin this down: each one should still see a freshly shown form, with no cross-thread drawing failures.